The advanced servo coclass offers no events to managed callers. Code holding a JalvavanAdvancedServoClass cannot subscribe to attach, detach, error, server connect and disconnect, position, current or velocity change notifications, so it has to poll the device. Callers should be able to subscribe to OnAttach, OnDetach, OnError, OnServerConnect, OnServerDisconnect, OnPositionChange, OnCurrentChange and OnVelocityChange directly on the class. The accelerometer, servo and stepper classes need the same.

Right now the advanced servo coclass is a COM import. Its IJalvavan members, such as WaitForAttachment and EnableVerboseErrors, are InternalCall externs that the runtime routes to the COM object. The class declares no events, so the device's connection-point events never reach managed code. I plan to declare eight public virtual extern events on the class, typed with the _IJalvavanAdvancedServoEvents_*EventHandler delegates. A separate file then adds a ComEventInterface-marked _IJalvavanAdvancedServoEvents_Event interface and the events part of its partial event provider. With that in place, the runtime builds the provider with the COM object as its container, and the provider advises one sink helper per handler. I prefer this to writing connection-point plumbing by hand in each class, because the declarations stay uniform with the existing extern members. The CustomMarshalers using appears unneeded, so I drop it.

Several other things still need a look. The coclass should probably list the _Event interface as its event source, so that these declarations resolve to it. The delegates and sink helpers must exist with matching names. The accelerometer, servo and stepper classes get the same treatment, with their own event sets. Unlike the stepper and servo providers, the advanced servo provider's file does not declare the cleanup that Dispose runs. Whether its provider unadvises its sinks elsewhere needs checking. A test should subscribe to and unsubscribe from each event and confirm that adding a handler advises a sink and removing it unadvises that sink.